Pulling branch data through the tray's "update data from branch" item can write "Error code" messages into the monitor log even though the rows still end up in the database. The sync should finish with a clean log, and the transfer test should fail whenever an error is reported.

Right now the branch-update test only waits until BooUpdateDataDariCabang and monitor.Booftpproses are both false. It then checks the resulting rows, so an error printed to monitor.RtBox passes unnoticed. The likely source sits in the branch-import loop. Lines gathered into RtBoxTmp are run as one MySqlCommand whenever RtBoxTmp.Text <> "". A batch made only of whitespace or a trailing vbCrLf passes that check, and executing it probably makes MySQL report an error that lands in the log. Trimming before the emptiness check skips those batches and leaves real SQL untouched.

I'd rather fix the guard than filter the log afterwards, because an empty statement should never be sent at all. For the test, inside the per-run loop and after the pump completes, I'll assert that RtBox does not contain "Error code". That keeps each pass clean on its own, including the repeated runs. The row expectations stay as they are. Other "Error code" paths in the FTP code still need a look in case the new assertion turns them up.